The JAN-13 encoder accepts letters and other non-digit characters without complaint. Any character it cannot parse is drawn as a 0, so "ABCDEFGHIJKL" comes out as a plausible-looking but wrong barcode. It should instead return an empty result for any non-digit, the way the other barcode encoders treat characters they cannot encode, so that bad input is never printed as a valid code.

Today the encoder reads each character of the code with int.TryParse and ignores the boolean it returns. When parsing fails, n or a1 stays at 0. The first digit then picks the parity pattern from first[0], and later digits index encoding with 0, so a non-digit quietly becomes a zero bar pattern. The existing comment even says so. The fix is to check TryParse at each of the three places that read from code: the leading digit, the left-hand loop over positions 1–6, and the right-hand loop over 7–12. Each returns "" on failure. That matches the convention of the other encoders, which is better than throwing, because callers probably already treat "" as "cannot encode". The TryParse on fset comes from our own table, so it stays unchecked.

The parameterized test should gain a JAN13 case with an all-letter code such as "ABCDEFGHIJKL" to pin down that non-digits no longer produce bars. Separately, the barcode object is being wired into creation and default naming, which explains why this input path matters now.